Parameter values that are numbers are currently kept as text. Every view that fills a combo box from them has to parse the text back into an integer, and a value that fails to parse quietly becomes no selection. I want these values carried as real numbers end to end. Dropdowns should bind to typed values, and there should be no string round-trips or silent mismatches.

Today ParameterValue.Value is a string. Presenters build it with ID.ToString() or i.ToString(), and the views undo that. FillParameterValues and FillNumberOfCyclesValues use int.TryParse and fall back to a null int when parsing fails. The orientation choices even store bool.FalseString and bool.TrueString. I'm turning Value into an int, so the presenters assign IDs and counters directly. Orientation becomes 0 and 1. The list-cache items are still strings, so they get int.Parse, and that will throw if a list entry is not numeric, which is worth checking. The access-rule lookup dictionary is now keyed by int, so it looks up ParameterValue.Value instead of calling ToString().

FillResultLimits in this view is the odd one out. It binds resultLimit by string, so I call v.Value.ToString() to keep that control's value type unchanged. Rebinding it to int would mean also changing whatever reads the selected limit back, and that still needs a look. A test should confirm that result limits still round-trip their selection, and that parameter combos select by integer value.